The save-game and map table code uses generic local names such as `component`, `component2`, `num`, `text2` and `xmlNode`. They say nothing about what each variable holds, so the list code is harder to read and review. Rename these locals to meaningful names without changing behaviour.

In `SavedGamesTable.AddItem` the row fetched from `_items.GetChild(index)` is called `component`, and the file contents passed to `LoadFromXml` are called `xmlDocument`. That second name is misleading, because the value is raw text read with `File.ReadAllText` and not a parsed document. I'll rename them to `item` and `xmlText`. Everything else stays as it is: the null-path branch still calls `Clear`, and `DisableDelete` is still only called when a path is given and `deletable` is false.

The same vague naming runs through `SaveGameTableItem`, `MapTableItem`, `TableItemController` and `TableController`, so I'm renaming across all of them at once rather than piecemeal. There is one thing I must not change. The existing comments record quirks: players are compared as strings, and a missing players node throws. Those stay untouched, because this is only renaming. Since nothing observable changes, existing tests should still pass, and the thing to confirm is that each rename is local and doesn't shadow a field.